The batch conversion dialog test, and the other parameter-set tests alongside it, are full of bare magic numbers. There is a type code of 5 passed to SetInt, and engine item ids such as 512 through 515, 522 and 523. A reader cannot tell which PDF-to-Office item each number means. If the engine's item numbering moves, these tests keep passing while checking the wrong slots, or they fail with no clear reason. The tests should state every engine item and value type by its defined symbolic name, so they read as documentation and follow the real definitions. What the tests check should stay exactly the same.

Right now BatchDlg_CarriesFormatPathsRangeAndOcrToTheConversionItemsAndBack fills a dialog set and calls the BatchConvert converter. It then reads the engine set back at hard-coded ids: 512 for the format, 513 for the PDF path, 514 for the output path, 515 for the page range, 522 for the OCR code and 523 for the OCR language. The dialog-side SetInt calls also pass a literal 5 as the type argument. The dialog-side indices 0, 1, 2, 3, 10 and 11 belong to the dialog's own layout, not the engine's. The cause is that these tests were written against raw numbers and not against the engine's definitions, so nothing ties them to the enums.

The project already has the names I need, so I'll use them. The engine item ids live in Hpdf.Define under HpdfSetId.HPDFSETID_PDF_TO_OFFICE, with entries such as HPDFITID_PDF_TO_OFFICE_FORMAT, _PDF_PATH, _OUT_PATH, _PAGE_RANGE, _OCR_CODE and _OCR_LANGUAGE. The type code is ASC_TYPE.INT32, which the print test already uses in the form ASC_TYPE.UINT32. I could add local constants in the test class, but that would just copy the numbers again and could drift from the source. Casting the real enums keeps the tests tied to the definitions. The cost is longer lines.

I need to keep the expected values exactly as they are. Each enum member has to match the literal it replaces: 5 for INT32, and 512 through 515, 522 and 523 for the PDF-to-Office items. I should check that before trusting the rename, because a wrong member would quietly change what the test asserts. I'll leave the dialog-side indices numeric, since I don't know of a dialog enum for BatchConvert. The final round-trip check, GetString(3) on ToDlgSet, stays as it is. The file needs a using Hpdf.Define.

The same cleanup belongs in the sibling tests. That means the set ids passed to the TalretecParameterSet constructor for print, document, find/replace and view zoom, the security and document item ids, the find/replace ids, and the literal 5 type codes in the zoom test. I'll confirm each enum member against the number it replaces there too. The zoom test has an engine SetUInt type argument of 4. I'll confirm whether that number has a defined name before touching it, and if it stays a literal I'll note that. The test should keep pinning that each dialog field ends up in its named PDF-to-Office engine item and that the page range survives the trip back.